Message classes build their field definitions (Fdef) by passing each numeric field id as an unsigned value. Some use a (UInt32) cast and others a U suffix. That ties every definition to an unsigned id parameter and mixes two styles for the same thing. The field definitions should build against a non-unsigned id parameter, written one plain, uniform way across all message classes. Field names, ids, primitive types and list flags must stay exactly as they are, so lookups and enumeration keep working.

Today each per-field lookup switches on a bucket, compares fieldId against a literal, and returns a new XmlManagedMsg.Fdef. getAllFields builds the same definitions into a list. The id argument is forced to unsigned at every call site. This class uses (UInt32)2495494 and similar, and other classes write 2495494U. That only compiles cleanly while the Fdef id parameter is unsigned or wider than 32 bits. If that parameter moves to a signed 32-bit type, which is probably the intent here, a UInt32 argument will not convert implicitly to a signed int. Every one of these calls would then break.

I could swap the casts for a different explicit cast. I'd rather pass the bare literal. An unsuffixed integer literal converts implicitly to int, uint or long as long as it fits. That keeps the call sites neutral about the exact parameter type and removes the split between cast and suffix styles. The edge case is range. Every id in the lines I'm touching is an eight-digit or smaller value, well below the signed 32-bit maximum, so nothing changes meaning. The fieldId comparisons and the true/false list flags stay as they are. Only the id argument changes, in both the lookup branches and getAllFields, so the two paths stay in step.

The same edit has to reach every message class that constructs an Fdef, including the ones using PrimitiveType.CLASSDEF and the fully qualified List form. Anything else that builds Fdef with an unsigned id still needs a look. A test should check that each lookup still returns the expected name, type, id and list flag. It should also confirm that getAllFields yields the same ids in the same order as before.